When the voucher type is left empty and the subject's direction is debit, the running balance is never recalculated. An empty type should count as '记账' on both the debit and credit sides, matching how saved entries treat it, so balances stay correct.

At present the outer check accepts either '记账' or an empty TypeComboBox text. The inner debit branch, though, asks again for the text to equal '记账' and strDirection to be "借". An empty type with a debit-direction subject therefore fails that branch. By the existing comment, the method then returns without touching the balance. The credit side already handles the empty type, so the two sides disagree. The task also says saved entries treat an empty type as '记账'. I still need to confirm that against SaveButton_Click itself.

The simplest fix is to drop the repeated type test in the debit branch and check only strDirection == "借". The outer condition already limits entry to '记账' or empty. I prefer this to special-casing the empty type inside the branch. Other type values stay out of this block as before. A test should set an empty type on a debit subject and expect prior + debit − credit; the comment's example of 1,000 + 200 − 50 gives 1,150.00. A second test should confirm the credit-side result for an empty type does not change.